Forms built on the translatable base form cannot take their texts, status bar and culture changes from injected services, and they do not re-translate when the user switches language. Views like the session report need one way to receive these so their labels follow the selected culture.

Right now TranslatableForm only has its parameterless constructor, which runs Initialize. A form has no way to hand it the ViewContext, so there is no shared resource set, status control setup or culture subscription. InformeForm is a new report form that calls base(context) and then reads ResourceSet and UserStatus, so the base class needs a constructor that takes the context. I chain it to this() so Initialize, and so InitializeComponent in subclasses, runs first. Then it stores the context, gets a resource set for the Ui resources from LocalizableResourceFactory, initializes userStatusControl, applies the texts, and registers OnCultureChanged on the EventBus. I keep the protected parameterless constructor, since InformeForm still keeps one.

The EventBus keeps strong references to its handlers, so a closed form would stay alive and keep receiving events. For that reason I hook Disposed, and OnDisposed has to unregister the same handler. I still need to check that _context, _resourceSet, OnCultureChanged and OnDisposed exist in this class. Order matters: texts are set only after the components exist. A test should raise CultureChangedEventData and check that the texts update, and should check that a disposed form is no longer called.